Several search screens use combo boxes whose first choice is a catch-all entry with the ID "9999". After the lists are loaded, or when the user clears the search, the boxes are supposed to jump back to that entry. Today the result is unreliable: depending on the bound data and the box's state, a box can end up with nothing selected or keep an old choice. Search filters then quietly start from the wrong value. Loading and clearing should reliably select the requested entry on every screen, so that searches start from a known state.

In this user control, each loader for patron, cycle, budget, location and priority binds a DataTable to its combo box. It sets DataSource, DisplayMember and ValueMember, then assigns SelectedValue = "9999" directly. In the Else branches, a row with ID "9999" is first added to the table. The same bare assignment appears in the clear-search handlers of the suggestion and resource forms, in FrmSelectAcq's loaders, and once in FrmSuggestion with a MATTYPEID taken from a query row. So the pattern is copied across the acquisition screens, and any fix has to reach all of them.

A bare SelectedValue assignment is fragile in two ways. The comment in the patron loader already names the first: a ListControl refuses SelectedValue while ValueMember is empty, so the order of assignments matters. The second, which I think is the main cause, is how the value is matched. The framework compares the assigned object against each item's ValueMember value by equality. If a column such as CYCID, UPID or LOCATIONID is probably numeric in the database, the string "9999" never equals the boxed integer 9999. The box then lands on no item, or on a different one, and nothing reports it.

Fixing each call site, for example by converting to the column's type inline, would mean repeating the same fiddly code dozens of times across several classes. I prefer one shared routine that takes the combo box and the wanted value. It would find the item whose ValueMember value matches when both are compared as strings, and set SelectedIndex to that position. Because the routine is called without qualification from UcNoSuggestion, UcResourceNoComplete, FrmSuggestion and FrmSelectAcq, it probably belongs in a shared module. Where it can live so that every one of those classes reaches it still needs a look.

The routine has to handle several edge cases. The value may not be in the list, and I need a defined result rather than leaving whatever was selected before; clearing the selection seems right. ValueMember may still be empty, or DataSource may be Nothing; the routine should do nothing rather than throw, so the loaders' Catch blocks and their "06.formID.n.1" messages fire only for real data errors. Row values can be DBNull, which should simply not match. The MATTYPEID call passes a value read from data, so the comparison must treat it the same way as the "9999" literal. The clear-search handler in UcResourceNoComplete sets cmbStatus twice. That is harmless, and I will leave it as it is.

Beyond this file, every direct SelectedValue assignment in the sibling forms has to switch to the routine. Otherwise one screen keeps the old behaviour and the bug looks only partly fixed. Those include the clear-search handlers, the FrmSelectAcq loaders, and the material-type selection. A project-wide search for "SelectedValue =" should find any I have not listed here.

A test should bind a DataTable with an integer ID column containing 9999, call the routine with the string "9999", and check that the matching row is selected. A second case should pass a value that is absent and assert that the selection is cleared. A third should call it before ValueMember is set and assert that no exception escapes. One more case should check that a string ID column still matches.